The radio client cannot talk to the CaldeLix radio web service. The web reference namespace declares completion delegates for the service's operations, but there is no client class to call the service with, and the argument type the frequency delegate refers to does not exist, so the project does not build. I want to ask the service for the current broadcast frequency and for the song now playing. A new "What's Playing" window lists every comma-separated field of the current-song reply. The endpoint address should come from the application's settings so it can be changed without rebuilding.

In the `com.caldelix.www` namespace there are delegate declarations such as `FrequencyCompletedEventHandler` and `getLastSongsCompletedEventHandler`, plus some event-argument classes further down. But no class derives from `SoapHttpClientProtocol` and binds to the service. `FrequencyCompletedEventHandler` takes a `FrequencyCompletedEventArgs`, and that type is not declared, so the namespace fails to compile. Nothing can call `Frequency` or `ReturnCurrentSong`. The new `frmWhatsPlaying` form calls `ReturnCurrentSong` on a `CaldeLixRadioIRService` instance, so it needs that type to exist.

I'm adding a partial public class `CaldeLixRadioIRService`. It carries the SOAP binding attribute for `CaldeLixRadioIRServiceSoap` in the service's namespace. Its constructor sets `Url` from `My.MySettings.Default.TaldeRo_com_caldelix_www_CaldeLixRadioIRService`. That keeps the endpoint in settings rather than hard-coded, and the new settings form, which puts `My.Settings` in a property grid, lets a user edit it. I still need to check that the settings file really defines that entry under that exact name, or the constructor won't compile.

The class gets two document/literal, wrapped operations. `Frequency` returns an `Integer` and `ReturnCurrentSong` returns a `String`. Each calls `Invoke` with no arguments and casts the first result. The existing delegates point toward the event-based async pattern with `...Async` methods and callbacks. For now I'm providing only the synchronous calls, which is all the forms need. I'm still adding `FrequencyCompletedEventArgs`, deriving from `AsyncCompletedEventArgs`, because the existing delegate depends on it. Its `Result` calls `RaiseExceptionIfNecessary` before casting `results(0)` to `Integer`, so a failed or cancelled call raises an error rather than returning a default value. I haven't checked whether the other declared delegates also refer to argument types that don't exist yet; that needs a look.

Edge cases follow from the synchronous design. `Invoke` blocks the calling thread, so `frmWhatsPlaying_Load` freezes the UI while the request runs. Network errors and SOAP faults come back as exceptions that the form does not catch. If the service returns no song element, `ReturnCurrentSong` probably yields `Nothing`, and the form's `Split(","c)` would then throw. A reply with no commas produces one list entry. The form comment says the main window shows only the first two fields, which suggests that code relies on at least two fields being present; that is worth confirming. Separately, `Form1`'s `PictureBox1_Click` now gains a `Handles PictureBox1.Click` clause, so the logo click actually opens the site.

A test should check that the project compiles and that the proxy's `Url` matches the configured setting. Against a stub service, it should show `Frequency` round-tripping an integer and `ReturnCurrentSong` returning the raw comma-separated string. It should also confirm that `FrequencyCompletedEventArgs.Result` throws when it is built with an exception or with `cancelled` set to true.